The t-test module gets several paired and one-sample cases wrong. When a paired test falls back to unpaired because the sample sizes differ, the user never sees the warning that explains this. The caller's parameter object is also left switched to unpaired. The ratio paired test shows the wrong t statistic and df. One-sample tests get no valid Cohen's d. Generated R/Python code has no snippet for a non-normal paired test. The Pratt-style Wilcoxon p-value uses the wrong null mean and variance when there are zero differences. All of these should report correct, consistent results.

The paired branch of PerformTTest handles unequal lengths by setting parameter.Paired to false, adding a warning to the local tTestResult, and returning PerformTTest(parameter). That warning goes to an object that is then thrown away, because the recursive call builds and returns its own result. Even if it went to the right object, ComputeValidationWarnings ends by assigning a fresh list to ValidationWarnings, which drops anything added earlier. The caller's parameter also keeps Paired == false after the call, which quietly changes later runs. I'll keep the recursion, since it already routes the same parameter into the unpaired branches. I'll capture its result, set Paired back to true, and add the warning to that returned result. That covers the fallback warning. Separately, ComputeValidationWarnings should put any existing warnings at the front of its new list instead of discarding them, so warnings added earlier in a call survive.

The shared block near the end sets TStatistic from TStat and DegreesOfFreedom for every path. The ratio paired path (paired, normal assumed, RatioPaired, not one-sample) sets its own statistic and df, and this block overwrites them. Rather than reworking how the ratio path stores its values, I'll skip the shared assignment under exactly that condition. All other paths keep the same formulas: n−1 for one-sample and paired, and n1+n2−2 for unpaired.

The Cohen's d routine always assumes two samples and reads Data2. For a one-sample test that is probably null, so it likely throws into the surrounding catch or produces nothing useful. I'll add an early branch for TTestTypes.OneSampleT. It computes d as (mean − ReferenceValue)/SD, using the n−1 SD, and builds the CI with the normal-approximation SE sqrt(1/n + d²/(2n)) and the z quantile at 1 − Alpha/2. The branch returns without going on to the two-sample code. When SD is zero, d stays unset rather than dividing by zero. A sample with n = 1 gives a zero divisor in the SD. That needs a check on what upstream validation allows.

For the R/Python snippet builder, paired with non-normal data matches neither the paired t-test branch nor the Mann-Whitney branch, which requires !Paired. I'll add a Wilcoxon signed-rank branch that uses wilcox.test with paired = TRUE and scipy's stats.wilcoxon. It goes before the Mann-Whitney case.

The Wilcoxon code computes PrattW, which means zero differences stay in the ranking. The normal approximation still uses the mean and variance for nNonZero ranks starting at 1, which fits the version that drops zeros. Under Pratt the zero ranks occupy positions 1..zeroCount. So the null mean becomes (n(n+1) − z(z+1))/4 and the variance (n(n+1)(2n+1) − z(z+1)(2z+1))/24, with double casts to avoid integer overflow. The tie correction also grouped all ranks, including the tied zero block. It should count ties only among nonzero differences, so I'll filter ranks by diffs[idx] != 0 before grouping. This assumes ranks and diffs line up index by index, which needs confirming where the ranks are built.

Tests should cover the following. A paired call with unequal lengths returns the switch warning alongside the normal validation warnings, and afterwards the parameter has Paired == true. The ratio paired TStatistic and DegreesOfFreedom keep the ratio path's values. The one-sample Cohen's d matches a hand calculation, and stays unset when all values are equal. The non-normal paired code output contains wilcox.test. The Wilcoxon p-value with several zero and tied differences matches a reference computation of the Pratt method.